When a character falls into a hole, the replacement tile that plays the falling animation sits in a local called `characterInALoop`. The name suggests a loop or iteration, which misleads anyone reading the hole-effect code. The variable should be named for what it is, a character in a hole, with no change in behaviour.

Here the code looks up the character type's constructor that takes a Vector2 and a string. If one exists, it builds a new Tile at the character's current position using the hole's content folder. It then copies the hole's AnimationSpeed and sets an animation named from the character's AnimationBaseName, "In", the Hole type name, the direction and "_DoEffect", before disposing of the original character. The local holding that new tile is called `characterInALoop`, which says nothing about a hole and hints at iteration. I am renaming it to `characterInHole` so it matches the "In" + Hole animation it plays.

This is a pure rename within one block. The constructor lookup, the null check, the `as Tile` cast and the Dispose call stay the same. The animation string is built exactly as before, so no content names shift. The name is local, so nothing outside this block refers to it. Nothing new needs testing beyond the build still succeeding and the hole animation playing as it did.